The P/Invoke declarations for the user32 window functions in our native-methods class use meaningless parameter names such as p0, p1, p2 and p3. Reading a call site or the IntelliSense tooltip tells you nothing about which argument is the window handle, the show command, the class name or the message. The XML docs on FindWindow even document p0 and p1. Please give every parameter in these declarations a descriptive name that matches the Win32 documentation, so the signatures read like the API they wrap. Behaviour must not change.

Right now every extern in this region declares its parameters positionally: ShowWindow(int p0, int p1), FindWindow(string p0, string p1), SendMessage(IntPtr p0, int p1, IntPtr p2, IntPtr p3), and so on for ShowWindowAsync, SetForegroundWindow, IsIconic, OpenIcon, FindWindowEx, GetWindowThreadProcessId, SetWindowLong, GetWindowLong, GetWindowText, GetWindowTextLength, RegisterWindowMessage and PostMessage. The marshaller doesn't care about names, so everything works. Anyone maintaining callers still has to look up the Win32 signature to know what p2 means, and the FindWindow doc comment ties its descriptions ("Класс окна", "Заголовок окна") to those opaque names.

The fix is to rename each parameter to its Win32 name: hWnd, nCmdShow, lpClassName, lpWindowName, hWndParent, hWndChildAfter, lpszClass, lpszWindow, lpdwProcessId, nIndex, dwNewLong, lpString, nMaxCount, Msg, wParam, lParam. I'm copying the SDK names, Hungarian prefixes included, rather than inventing friendlier ones like "handle" or "title". That way a developer can search the Windows docs for a parameter and find it, and it matches the form most .NET interop code already uses. I'll also update the two param tags on FindWindow so they refer to lpClassName and lpWindowName. Otherwise the compiler would warn about doc params that no longer exist.

I'm deliberately leaving the types alone. Some of them are questionable: ShowWindow, ShowWindowAsync, SetWindowLong and GetWindowLong take int for the handle, and SetForegroundWindow returns IntPtr where the API returns BOOL. Changing those would alter marshalling and could affect callers on 64-bit, so it belongs in a separate change. The same goes for the two ShowWindow overloads, one taking int and one taking IntPtr, with different return types. I keep both and just name the parameters consistently. Attributes such as CharSet and SetLastError stay exactly as they are.

The one real risk of a rename is named arguments at call sites. If any caller writes something like ShowWindow(p0: handle, p1: 5), it stops compiling after the rename. I still need to search the project for "p0:", "p1:" and so on against these methods and update any hits to the new names. Positional calls are unaffected. Because these are public members, code in other assemblies that uses named arguments would break the same way. Source compatibility for named arguments is the only thing at stake; the binary signature is unchanged.

The GetWindowThreadProcessId out parameter is now lpdwProcessId. Callers using "out int pid" positionally keep working. PostMessage and SendMessage wrap their parameter lists over two lines, and I keep that wrapping so the layout of the region stays familiar.

There's no runtime behaviour to test, since entry points, types and marshalling are untouched. The check that matters is that the solution builds without new warnings, especially the XML-doc param mismatch warnings on FindWindow. Any existing tests that exercise window lookup or messaging should pass unchanged. If I want something pinned down, a small reflection-based test can assert that the parameter names of, say, SendMessage and FindWindow are the documented Win32 names, so nobody quietly reverts them to placeholders.